The test methods in JobTests all start with a numeric prefix from Job01_ to Job16_, for example Job07_Riding_LaneChangeJumpDistanceAndTheCameraBehind. The numbers add nothing. Each name already says which feature it covers, such as start-up, the home menu, riding, traffic, the pause menu or sound. The prefixes make the names longer in test runner output and tie each test to a position in a list. Adding or reordering a test would then mean renumbering the others. Please rename the tests to the plain feature-and-behaviour form, with no change to what any of them checks.

JobTests is an xUnit class with sixteen [Fact] methods. Each is named JobNN_Feature_Behaviour, running from Job01_StartUp_SplashAndLoadingScreensEndInTheGame to Job16_SmallEffects_FromTheCrashToTheBoard. Behind the prefix, every name already describes its scenario. Most use a Feature_Behaviour shape such as HomeMenu_SettingsAudioTutorialCreditsQuitAndHighScore or Traffic_ATruckStopsTheScooterAndItsWheelsTurn. One is a single phrase: Job12_CrashSaveMeAndTheBoard.

The numbers seem to come from a numbered list of jobs the game has to do. They are noise in test names. xUnit does not run facts in name order by default, so the numbering gives no ordering guarantee anyway. It only makes the names longer, and it means inserting a test in the middle calls for renumbering or an awkward suffix. Removing the prefix makes each name stand on its own.

I'll drop only the JobNN_ part and keep the rest of each identifier exactly as it is. I'm not rewording the descriptive parts or splitting tests, so the method bodies stay unchanged. The tests still call Run.Home(), Run.Riding(), Run.PowerMenu(3000), Run.Score and Run.Scooter as before. The seed comments stay as they are, including the one explaining why Traffic uses seed 3. I also considered [Trait] attributes or a custom ordering attribute to keep the grouping. That would add machinery nobody needs, because the feature word at the start of each name already groups them well enough in a runner.

Since the renamed methods keep their parameterless signatures and [Fact] attributes, discovery is unaffected. I need to check the new names don't collide: StartUp, HomeMenu, CharacterSelect, BuyingCharacters, PowerUpgrades, StartingARun, Riding, EndlessRoad, Traffic, FruitAndScore, PowerUps, CrashSaveMeAndTheBoard, PauseMenu, Tutorial, Sound and SmallEffects are all distinct. None of the new names starts with a digit, so they are valid C# identifiers. CrashSaveMeAndTheBoard has no feature segment, but it reads fine on its own.

Some things outside this class might refer to the old names. Test filters in build scripts, CI configuration using a filter on the fully qualified name, docs listing the jobs, or nameof references elsewhere could break silently, so they still need a look. The first test sets Debug.quiet = true. Without the prefix, name ordering no longer puts StartUp first. If any other test relied on that flag being set earlier, that was already unreliable under xUnit, but it's worth a quick check. I'll search the repository for "Job0" and "Job1" before finishing.

No new test is needed, because this is a pure rename. The check is that the suite still finds and passes sixteen facts in JobTests with the new names. A filtered run on a single name, such as Riding_LaneChangeJumpDistanceAndTheCameraBehind, should still select exactly that test.